The special-campaign tests each start a fresh game from the title screen, even for checks as short as the commercial's daily present or the anniversary's one-time bonuses. Each start is a full launch and walk to My Page, so the suite pays that cost again and again. The way these tests reach a campaign is also borrowed from the gacha tests, which makes little sense and cannot easily be reused by other campaign-based tests, such as the mini-game ones. Fewer launches are wanted, with each test still checking the same screens, and campaign navigation that other test classes can share.

Today every fact in this class builds a new GameRun and calls GachaTests.ToCampaign, which goes from the title through My Page's campaign list to the banner whose controller_name matches. The private OpenCampaign here already knows how to find that banner in mypage.json and tap it. So the navigation is split oddly: the gacha tests own the path from the title, and this class owns the final banner tap. The mini-game tests I'm about to write need both halves, and neither is reachable from outside this class in a clean way.

I'll give this class its own internal ToCampaign that wraps GachaTests.FromTitle around OpenCampaign and shows the result, and I'll make OpenCampaign internal. Every call here then becomes a plain ToCampaign, and other test classes can call SpecialTests.ToCampaign, or SpecialTests.OpenCampaign when they are already on My Page. I could move all the navigation into a separate helper class, but the campaign-list logic already lives here, so this is the smaller step. Whether GachaTests.ToCampaign still has other callers needs a look before anyone touches it. I'm leaving it alone for now.

The slow part is the launch, so I want fewer GameRun instances. Two short tests are easy to fold into neighbours that use the same default answers. The anniversary check goes at the front of the third-year/summer-stories test. The commercial check goes at the front of the winter festival test. Both keep their assertions word for word, and the test names and comments change to say what each one now covers. The two removed facts, CommercialGivesTheDaysPresent and AnniversaryGivesItsPresentsOnce, disappear as separate entries.

The risky part is the hand-off inside one run. After the anniversary receive, a DialogView is open, so I need to tap its okButton and go back. Then I wait for MyPageController before running OpenCampaign for SpecialThirdYearController. After the commercial, the ContentReceivedDialogView is already closed by the existing back, so one more back and a wait for MyPageController is enough before opening SpecialWinterFes2017TopController. If My Page isn't up yet, OpenCampaign's tap on CampaignListButton would miss. That is why the wait names the controller instead of using a fixed delay. A second thing to watch is state carried over from the first screen. The anniversary's receive_bonus or the commercial's stamp could change what My Page or the later campaign shows. For example, a badge could differ from a fresh boot. Probably nothing leaks, because the later assertions concern other controllers. Still, I want these combined tests to pass exactly as the separate ones did.

I'll stay away from tests that change answers through the GameRun constructor, such as the election BGM test with its type_id change. Merging it would mean sharing changed JSON with tests that expect the defaults. Those keep their own runs, and only the ToCampaign call changes.

For coverage, each combined test should still pin down what the old tests did. On the anniversary side, that is the name, the url_title button, the receive label turning into the already-received label, the app_message dialog and every bonus contents_count. On the commercial side, that is the single stamp, the badge at 1, the Stamina Drink dialog, the second stamp and the grey receive button. After that come the third-year header and web button, and the winter festival card chosen from the selector. If the return to My Page breaks, the second half fails on its first Contains, so that step is covered too.